In the code that reads a symbolic HEAD, the local that holds the branch name resolved from the ref is called `branchReported`. The name is misleading, because nothing is reported at that point. It should be named for what it holds, so the code reads clearly. Behaviour must not change.

When HEAD holds a symbolic ref, the code strips SymbolicRefPrefix and trims to get refName. If refName is not ReftablePlaceholder, it calls TryGetBranchName. The result goes into a local named `branchReported`. If that is non-null, it builds a GitHead of kind Branch. Otherwise it builds an Unknown head that keeps refName. The value is just the short branch name, or null, so "reported" suggests a reporting step that doesn't happen. `branchName` says what it is and matches TryGetBranchName.

This is a rename and nothing more. The placeholder check, the null check and both constructor calls stay exactly as they are. The local is scoped to this block, so there are probably no other references, though I'll confirm nothing else uses the old name before building. No new test is needed. The existing tests for branch, reftable-placeholder and non-heads refs should still pass unchanged.